The early-return guard in the requirement-check patch combines `__result` and `discover` with a single `|`, which reads like a typo for `||`. Fully qualified `System.Collections.Generic.List` also adds clutter. Tidy both so the code reads clearly, with no change in behaviour.

The postfix should only ever turn a vanilla false into true, and it leaves the discover check alone. Today the guard is `__result | discover || ...`. Both operands are plain bools, and `discover` is just a parameter read, so the non-short-circuit `|` gives the same result as `||`. Nothing is actually broken, but a reader could fairly suspect a bug, and the rest of the condition already uses `||`. Switching to `||` says what is meant. In the name-joining helper, `new System.Collections.Generic.List<string>` becomes plain `List<string>`. That depends on the `System.Collections.Generic` using being in scope in this file, which I still need to check.

This is part of a wider sweep that drops redundant qualification in other files: `System.Int32` becomes `int`, and `CraftFromDrawersAndChests.` prefixes go away. A test should pin down that the method still returns early when `__result` or `discover` is true. It should also check that a vanilla false still gets the pull handling.